The friends chat test only clicks the last row's chat button and checks that ZhangFei's chat opens. It never shows that each row opens its own friend's chat, so a row wired to the wrong friend would go unnoticed. Every row's chat button should be checked against that friend's name and level. The list should also count only real friend rows, with no stray rows.

Today `Friends()` returns only the `FriendUI` rows whose `Uid` is set. Its comment says this skips the prefab's own unfilled rows. The chat test calls `play.Click("FriendUI.OnChatBtnClick")` with no row, which lands on the last row, and then checks ZhangFei / Lv4. That leaves GuanYu's row untested. The `Uid` filter also hides any blank rows the list leaves behind, so the tests would still pass if the list showed extra empty entries. I drop the filter so `Friends()` returns every `FriendUI`. A check that the count equals 2 then means the list holds exactly the two friends and nothing else. This is a stricter claim, and the other tests that use `Friends()` still need a look to confirm they hold under it.

For the chat test, I loop over (row 1, GuanYu, Lv5) and (row 2, ZhangFei, Lv4). For each row I wait for the two friend rows, click that row's chat button by index through the "FriendUI.OnChatBtnClick:LabName" target, and wait for one `ChatDataPanel`. I assert its `labName` and `labLv` match that friend. Then I close the chat with "ChatPanel.Close" and show `EmMainUIBtnFuncType.FriendUI` again, so the next pass starts from a fresh friend list rather than a stale one.